The Android client needs more from the presentation layer than it offers today. Pages have no way to learn when the full precache finishes or how far along it is, so they cannot show progress or move on when it is done. Starting the core cannot run as a background worker that hands back the client's configured skin. There is also no simple way to get a position for centring a map. Pages should be able to follow precache progress and completion, start the core off the UI thread and get the skin, and ask for a map position.

Today the class keeps static flags for whether data is cached and whether the core is started. When a precache starts, it builds a FullCachingWorker and hooks only WorkComplete. The completion handler sets m_bIsDataCached and clears m_fullCachingWorker, but nothing outside the class hears about it, and the worker's StatusUpdate is never listened to. I'll add two static events. PreCache_Complete is raised in the success branch, after the worker is cleared, so a listener sees IsDataCached true and CancelPreCachingWorker returning false. Progress just forwards StatusUpdate. Its args carry nothing useful, so listeners read the position from plLogin.CurrentValidationInfo.CachingStatus. Both events use the null-conditional so nobody has to subscribe. The failure branch raises nothing. Static events also keep their subscribers alive, so pages must unsubscribe.

For the skin, I'll add an overload of StartCore whose signature matches DoWork, so it can be wired straight into a BackgroundWorker. It calls the existing StartCore, and only if m_bIsCoreStarted is true does it read plSettings.SkinName (the SKIN_NAME setting, which becomes an empty string when missing). A non-empty name is resolved with Core.GetSkinLocation. Otherwise the result is null, which the caller treats as "use the bundled skin". Whether GetSkinLocation itself returns null for a skin it cannot load still needs a look. The doc comment promises that behaviour.

For maps, I'll add GetGeoPositionForUIMap with a timeout overload. It calls the existing GetGeoPosition with true, which I take to mean falling back to the default map position from settings. The parameterless version passes 0, and what a 0 timeout means inside GetGeoPosition is worth checking. Tests should check these things. Precache success raises PreCache_Complete exactly once and failure never does. StatusUpdate reaches Progress. StartCore's result is null when the core fails to start or SKIN_NAME is empty. The map helper returns the settings default when there is no fix.